The Views project no longer builds against the reworked MessageDialog contract in the interfaces project. Enum members and the result type have moved or been renamed (the OK-only preset is now OkOnly, the info icon is Info). The dialog service, converters and view models need to compile against it again so hosts can show message boxes and prompts.

Today the dialog service's two convenience ShowMessage overloads default to MessageDialog.ButtonPreset.Ok. That member no longer exists, because the preset for a single OK button is now called OkOnly. The simple fix is to switch both the explicit argument and the optional-parameter default to OkOnly. That keeps today's behaviour: a plain message still shows only an OK button with the Info icon, and the public signature does not change for callers. I could add an alias member in the interface enum instead, but that would leave two names for one preset, so I will follow the new naming.

The same rename has to go through the rest of the project. The icon converter moves from Information to Info. The view models move to the Result type, which now lives under the MessageDialog namespace, using Result.Ok and not OK. A small example app that calls ShowMessage and PromptForString will exercise the defaults. A test should check that the string-only overload passes OkOnly and Info.